Three problems in the reports need fixing. First, with empty buckets shown, a bucket with no files shows a blank file count where it should show 0. Second, saving reports only works in some cultures: under a German culture the saved date is written in a form that may not load back correctly. Two saves made within the same second must also each keep their own rows. Third, clicking Process during a run and answering OK to "continue" stops the run anyway. Only Cancel should stop it. Each of these gives users wrong or lost results.

The bucket reports add each row's file count with String.Format("{0:#,###}", ...). That custom format drops every digit for zero, so an empty bucket gets an empty string. The existing empty-bucket test even asserts "10 KBytes to 100 KBytes |  | 0 Bytes". Switching the format to "#,##0" in each bucket report keeps the group separators for large counts and prints "0" for zero. Those comments describe the old behaviour, so I will correct them too. The test then expects "10 KBytes to 100 KBytes | 0 | 0 Bytes".

The save path passes dTime.ToString() to sp_Insert_SavedReports.Execute. That is the current culture's general date format. In de-DE it produces day-first, dotted dates, which the database may parse differently or reject, depending on its language. I will pass dTime.ToString("s") instead. The sortable ISO form reads the same in every culture and database language. I prefer this to forcing a culture around the call, because the string is only an interchange value and the shape stays fixed.

What I cannot confirm from the save call alone is how the bucket rows find their parent saved report. If that lookup goes by the stored time, two saves in one second would collide and one report's buckets would land under the other. That part still needs a look alongside the date fix.

The test I want saves two reports back to back under de-DE. Before the clicks it spins until DateTime.UtcNow.Millisecond is at most 100, so both clicks very likely fall in the same second. It then checks three things. Both saves report success. Loading shows the second report's rows, and txtLoaded starts with "Created on:" plus today's short date in the current culture. The second-newest saved id, found through SavedIds and SavedReportBuckets, holds exactly as many buckets as the first report had rows. The old culture is restored in a finally block.

For Process, btProcess_Click pumps messages while it waits, so a second click re-enters the handler while the first run is active. That nested call asks "Process in progress: Would you like to continue the current process?". On Cancel it clears m_bProcessing and returns. On OK, though, it falls through and returns from the try, and its finally calls EndProcessing anyway. That tears down the state the outer run still depends on. I will set a continue flag on the OK branch and return immediately. The finally then skips EndProcessing when that flag is set, so only the outer call ends the run.

The existing cancel test becomes ContinueDuringARunLeavesItAndCancelStopsIt. Its timer clicks once and is answered OK. It then records that both Report.IsProcessing and m_bProcessing are still true, and clicks again, this time answered Cancel. The test asserts the prompt appeared exactly twice and the flag captured after OK was true. It keeps the old checks that fewer than 8000 records were processed, nothing is processing at the end, and the grid has no data source.

While in this handler, I will also stop the bare catch from swallowing errors silently. Binding the exception and passing it to Logging.LogException keeps the failure state but leaves a trace. The column-width helper should dispose its Graphics and StringFormat with using blocks rather than a manual Dispose, so an exception while measuring cannot leak them.